The pre-challenge questionnaire page type has been renamed project-wide, so this challenge guide screen no longer compiles against it. Update this screen to use the renamed survey page. Questionnaire behaviour must stay the same: it opens with the same argument and reports completion and close events as it does now.

Today this class keeps an m_PreQuestionnairePage field typed as PreQuestionnairePage. It builds a new one with the argument false, nulls out the old reference first, and wires evtComplete and evtClose to its own handlers. The survey page class now goes by PreServeyPage across the Challenge UI, and the other screens that open it are switching at the same time. That leaves this file referring to a type name that is probably gone. The fix is a type swap on the field declaration and at the constructor call. I'm keeping the field name and the handler names M_PreQuestionnairePage_EvtComplete and M_PreQuestionnairePage_EvtClose as they are. Renaming them would spread churn through the file for no change in behaviour.

I still need to check that PreServeyPage has a constructor taking a bool, and that it raises evtComplete and evtClose with the same delegate signatures. If it does, the handlers bind unchanged. The misspelling "Servey" looks odd. I'm matching the name as it is declared, not correcting it here. A build is the main test. A quick manual run would also confirm that completing or closing the questionnaire from this screen still reaches the same handlers.